The studio player script no longer builds, because it still refers to enum members that are gone from the shared enums. This affects the scene names used when no score is selected, the studio menu state that stands for the main studio panel, the metronome's idle state, and the music-theory guide type. It needs to use the current names while keeping its behaviour. Without a current score it should still fall back to the phone or tablet studio scene. The panel toggle and space key should still work only in the main menu state, and the guide popup should still open for music-theory songs and for instrument 287.

This script is one of several call sites still written against old enum member names. In Awake-style setup, a missing CurrentScore makes it load a studio scene picked by SETTINGS.PhoneMode, and it does this through SCENE_NAMES.PhoneStudio and SCENE_NAMES.TabletStudio. OnShowHidePanelButtonClick and the keyboard handler both check StudioMenu.CurrentState against STUDIO_MENUS.StudioMenu. The metronome latency branch compares against METRONOME_STATE.NONE. OnGuideButtonClick compares MusicTheoryRythmsType with GuideType.None. The rest of the project has settled on other names. The initializer and wait-mode screens load SCENE_NAMES.StudioPhoneNew and SCENE_NAMES.Studio for the same fallback, and the music-theory panel and GuidePlayPhoneBehaviour test MusicTheoryRythmsType against MT_SONG_TYPE.None. So these references probably point at members that no longer exist, and the file fails to compile.

The fix is to switch each reference to the member that plays the same role, not to change any logic. For scenes I use StudioPhoneNew for phone and Studio for tablet, the same as the initializer and wait-mode screen, so this file's "no score" fallback ends up where theirs do. The studio main state is probably STUDIO_MENUS.Main. The idle metronome state is probably METRONOME_STATE.OFF. The guide check becomes MT_SONG_TYPE.None, which also matches the type MusicTheoryRythmsType carries elsewhere. I still need to check the enum definitions to confirm Main and OFF are the right counterparts and not just similar-sounding names.

I am leaving the structure alone on purpose. The metronome condition is redundant, since the existing comment already notes that equality with LOOP implies the first two tests. Simplifying it would be cleaner, but it is a separate change, so I only rename. The fallback in this file also loads the studio scene from within the studio player. That is unclear, but it matches what the initializer and wait-mode screen do, so I keep it. The guide button keeps its special case for InstrumentId 287, next to its existing comment about progressive touch.

Other files need the same treatment, and several already show it: the initializer, the wait-mode screen, the guide play phone script, and the folder and cabinet panels. I should search for any other remaining uses of the retired names. A test should confirm that the project compiles. It should also check that with no current score the phone and tablet paths load the expected scenes. The panel toggle and space handling should act only in the main menu state. Finally, the guide popup should open when the song type is anything other than None or the instrument is 287, and not otherwise.